The TLS extension formatter falls back to a hex dump through a helper called `ByteFormatter.wci`, whose name says nothing about what it does. Anyone reading `TlsExtension` has to go look it up. The hex-dump helper should have a descriptive name that matches what it does, without changing any output.

The formatting switch in `TlsExtension` calls `ByteFormatter.wci(localSpan)` from three places. It uses it for one extension type when the earlier check doesn't return a `StringTable` string. It uses it for the case where any nonzero byte in the body triggers a raw dump instead of the length message. It also uses it in the `default` branch. All three want a hex rendering of the span. Other files are getting the same cleanup (`ByteFormatter.wcg` becomes `ContainsIgnoreCase`, and several `ConfigKeys` members get readable names). So I am renaming `wci` to `ToHexString` on `ByteFormatter` and updating every call site. A wrapper would leave the unclear name in place.

This is a pure rename, so the behaviour has to stay byte-for-byte identical. That includes the empty-body path, which still reports a length of zero, and the length-only branch. I still need to find every other caller of `wci` across the project so the build holds. A test should feed a few spans through the nonzero-byte path and the default path and check that the hex output is unchanged.